Several WinForms tests in the selection-center suite build real controls directly on whatever thread xUnit picks. Examples are the capture-merge test, the save-and-export test and the video-link handoff test. That thread is probably not an STA thread with a message loop, and the other UI-heavy suites have the same pattern. These tests can fail or hang for reasons that have nothing to do with the code under test. I want each of them to build and use its controls on a proper UI thread, so they run reliably with unchanged assertions.

Right now each of these selection tests opens a `SelectionCenterWorkspace` in a `using` block straight inside the `[Fact]` method. `SavedCaptureOpensInTheLibraryAndExportsToXlsx` goes further. It creates a `SelectionLibraryForm`, calls `Show()`, pumps with `Application.DoEvents()`, and then looks for the `DataGridView` among the form's descendants. All of this runs on the xUnit worker thread. WinForms expects a single-threaded apartment and a message pump, and anything hosting a web view, as these workspaces probably do, is even less tolerant. So the tests depend on the thread the runner happens to hand out.

The fix I want is to run each test body through a shared helper that owns a proper UI thread. In the test code that is `UiThread.Run(window => { ... return Task.FromResult(0); })`. The callback returns a task, so later tests can await asynchronous UI work. These three are synchronous and can just return a completed task. The `window` parameter goes unused here. I still keep the same signature everywhere so there is one entry point. The main-form tests and the ROI live-probe test need the same treatment. Those files also gain `using System.Threading.Tasks`. This file needs that import as well, unless it already has it, which I still need to check.

I could mark each test STA with a custom attribute instead, or spin up a `Thread` with `SetApartmentState` inline in every test. The inline thread would copy boilerplate into dozens of tests and would still not give a real message loop for async continuations. One helper keeps that policy in one place. The helper probably also passes assertion exceptions back to the xUnit thread, and I need to confirm that. If it doesn't, a failing `Assert` inside the callback would vanish or kill the UI thread instead of failing the test.

The move is mechanical: wrap, re-indent and return a completed task, nothing else. In the save/export test I keep the repository load, the library form check and the xlsx export together inside the same callback. Only the workspace and the form need the UI thread, but splitting the body would make the `saved` list cross the boundary for no benefit. `dataRoot` and `json` are fields the lambda captures. That works because `Run` blocks until the callback finishes. Each `using` block still disposes inside the callback, on the thread that created the workspace, which is what WinForms wants.

Edge cases to watch. `Application.DoEvents()` now pumps the helper's loop rather than an ad-hoc one. The workspace's event handler in the video test, `SelectionVideoExtractionRequested`, fires synchronously during `HandleSelectionVideoExtractionRequest`, so `received` is set before the asserts run. Disposal must happen before the callback's task completes. Otherwise the shared thread could keep stale windows between tests.

For verification, the assertions stay as they are. In the merge test, three merged items: two products and one video. Item `3601` keeps the later `¥19.90` price and the `20%` commission metric. The saved library holds exactly one row, and the exported sheet contains the title and cell `B2`. The deduplicated link list is the two distinct trimmed links, with action `import` and recognized count 2. The new thing these tests should show is that they pass the same way no matter which runner thread starts them. A failing assertion inside `Run` should still surface as a normal test failure.